The DovozDU module and the related DovozZNH code still use meaningless local names such as `empty`, `flag` and `num`. That makes the logic hard to follow. Examples are the Ctrl+Shift path that generates a test document before the form opens, the loop that totals package counts into H44, the configured pause between ZNH sends, and the "select all" loop over grid rows. The names should say what the values mean, so that a later reader can understand and review these paths without tracing every assignment. Behaviour must stay exactly the same.

In the DovozDU handler, a `Guid empty` starts as `Guid.Empty`. It is overwritten with `dovozDU.UUID` only when a boolean named `flag` is true, and `flag` means both Control and Shift are held. The guid is then passed to the `FormDovozDU` constructor. So the guid is the document to open, or empty for a new one, and the flag decides whether a test document is created first. The names hide both facts. I'll rename them to `uuid` and `generateTestDocument`. Renaming `empty` matters most, because a variable called `empty` that can hold a real UUID reads like a bug.

Further down, `num` adds up `packaging.numberOfPackages` where a value is present. For a goods item where the comment says packaging is null, it uses `Metadata_PocetNK`. It assigns `H44` only when the total is greater than 0. The comment above it already calls this a package count, so `packageCount` matches the existing wording. I considered pulling the loop into a helper, but that reaches past a rename and risks changing the null-versus-empty packaging rule the comment spells out. A rename keeps the rule untouched.

In the companion ZNH code, the same pattern shows up twice. One `num` is read from `SendZNHSleepTime` and passed to `Thread.Sleep` when it is non-zero, so it becomes `sleepTime`. Another holds each row's "Id" in the select-all loop and becomes `id`. For `sleepTime`, I must keep the initial 0 and the existing catch, so an unparsable setting still falls back to no pause. For `id`, I should check that the new name doesn't clash with another `id` in scope. The send loop nearby already passes an `id` to `OdesliDovozZNH`, which is probably a separate scope, but it needs a look.

Every change is local, so callers and signatures stay as they are. No test should change. If I add one, it should pin the package total: items with packaging sum `numberOfPackages`, null-packaging items add `Metadata_PocetNK`, and a zero total leaves `H44` unset. A compile plus a quick Ctrl+Shift open of the form should confirm the guid still flows through.